A sprite in the UI framework ignores its own depth when drawn and always renders at layer 0, so layering by depth has no effect. Its Frame also works its size out from the raw texture. For sprites that draw only part of a texture, or whose size is not the texture's, hit testing and layout come out wrong. Sprites should honour their depth, and Frame should report their real size.

The sprite's draw method passes a literal 0 as the layer depth to batch.Draw, even though the sprite has a Depth property. Any depth-sorted SpriteBatch therefore sees every sprite on the same layer. The fix is to pass Depth. The Frame getter builds its width and height from Texture.Width and Texture.Height times Scale. That is wrong whenever a Source rectangle picks a sub-region, and it means subclasses such as the text sprite, which keeps its own measured m_Size, can't report their true bounds through Frame. The type already exposes Size, so Frame should use that instead of repeating the texture maths. Before I switch, I still need to confirm that Size itself accounts for Source and Scale.

Because Frame now follows Size, the text sprite's origin has to stay consistent when its text or font changes. That is why its Text and Font setters re-apply the alignment after measuring. Tests should check three things: a sprite with a Source sub-rectangle reports that region's scaled size, a text sprite's Frame matches its measured string, and a non-zero Depth reaches the batch.